The ordered observable dictionary used for the board lists and page extras still carries its own property-change notification. After every add, replace, remove or clear it raises "Count" and "Item[]" alongside the collection notification. The wanted outcome is that it reports only collection changes. This is a cleanup that trims dead weight from the class.

ObservableDictionary wraps a Dictionary plus an order list and implements IDictionary, INotifyCollectionChanged and INotifyPropertyChanged. Every mutation goes through OnChanged. That method raises CollectionChanged and then fires PropertyChanged twice, once for "Count" and once for "Item[]". The board lists and page extras probably only follow the collection event, so the property notifications look unused. I plan to drop the INotifyPropertyChanged interface, the PropertyChanged event and the System.ComponentModel using. OnChanged will then raise only CollectionChanged.

The risk is anything that binds to Count or subscribes to PropertyChanged on this type. I still need to search for those, including XAML bindings to Count, because a binding to Count would stop refreshing without any error. Adding, replacing, removing and clearing still raise CollectionChanged, because they already route through OnChanged. A test should check that each of those operations still raises exactly one CollectionChanged with the right action. This fits the other unused-member cleanups being made alongside it, such as the unused constructor, ToString override and storageType field.